The test helper for the debug player can't yet support tests of actual play. Object files written by the helper take a free-form position string, so tests can't simply place an object at an X coordinate. Event numbers are bare integers in every test. Tests can't press or release keys the way a player does. The dialog helper only closes windows, so a folder browser that needs OK never returns a folder. Static loop state can also carry over between tests. I want the helper to cover play tests (loop, keys, pause, audio) and the folder-loading test.

Today the fixture's constructor resets the game and debug-save directories to the temp folder and clears Form_DebugMode.GamePlaying, but nothing else about the form's static state. Object writes a game object file by gluing a caller-supplied Position string to the delay, a "0", the locals and 32 event fields. Callers pass event numbers as raw integers keyed into the Events dictionary. ClosingMessageBoxes runs an action under a 50 ms timer that records each box's text and calls Close on it.

The play tests I want to write start the main loop, hold keys, and pause with P, so a few things get in the way. Form_DebugMode.RunningLoop is static like GamePlaying. If one test leaves it set, the next test probably doesn't start its loop cleanly, so the constructor should reset it next to GamePlaying. Building position strings by hand in every test is error-prone. I'll have Object take an int X and write the rest of the position line itself, with fixed values: "0", "0", "1", "1", "1". Because of that, the existing callers that pass a string must switch to ints. Named constants for the event slots, such as Creation, RightPressed, RightHeld, RightReleased and AudioFinished, make the Events dictionaries readable; they must match the indexes AddGameObjectAction uses.

For dialogs, closing a FolderBrowserDialog's window is a cancel, so button1_Click would never see the selected path. Clicking the form's AcceptButton when there is one gives the OK answer. Message boxes without an accept button still get Close, so the texts they return stay the same. Because the helper now answers OK instead of just closing, I'm renaming it to ClickingOK and updating its callers. For keys, calling the handlers directly would skip the code that reads keyboard state. The pause loop is about to poll Keyboard.IsKeyDown for P, and only a real key event on the X display reaches that. So Key shells out to xdotool with keydown or keyup and waits for it to exit. That ties these tests to an X session with xdotool installed.

The tests should pin down several things. Play loads variables, objects, locals and sounds, and loop cycles keep growing. Holding "d" fires Pressed once and Held at least twice, and Released fires only after keyup. Holding P keeps the game and its audio paused until P is released. Loading a folder sets label1 and both directories. The pause test also needs a safety net that clears Btn_PauseState if releasing P doesn't resume the game.